Darts almost never bounce off the wires, because the wire influence radius is in metres while wire distances are in board centimetres. Darts landing near a wire should have a real, distance-based chance to bounce, and runs and tests should be repeatable.

Today `DartsBoard` sets `wireFrameHeadR` to 3.25f / 100f. Its own doc comment admits the radius is written in metres while the distance to a wire is measured in board centimetres. That makes the influence zone about 0.03 cm wide, so almost no hit gets a bounce chance. The existing test `BounceChanceRisesNearWires` only passes because it probes points tuned to that tiny zone: 0.65 cm from centre must be positive, and 1.1 cm must be exactly zero. I could convert the wire distances to metres instead, but distances are already in board centimetres, so the simplest consistent fix is to write the radius as 3.25 in centimetres and correct the comment.

With a real zone, many more throws roll for a bounce. Test outcomes and the `Program` demo would then vary from run to run, so I am seeding `UnityEngine.Random` with `InitState(6)` in the test constructor and at the start of `Main`. The test should stop depending on the old thresholds. It should assert that the bounce chance at (0, 15.5) is greater than at (0, 13.2), and that the chance at (0, 13.2) is still above zero, so the chance is shown to grow as the dart nears a wire. Other tests that relied on hits never bouncing probably need a look.